Nothing checks what a returning player sees once their starter pack has run out. After they come back from being away, the welcome-back popup should give way to the limited-time subscription offer, with its countdown just started and a buy button that requests the right product. That chain is easy to break silently, so it needs coverage.

The suite covers paid membership and other popups, but not the hand-off from the welcome-back popup to the limited-time offer after the starter pack expires. I build a player past the tutorial, at unlock level 15 and tutorial index 11, with the shop, gnome-upgrade and starter-pack popups already marked shown. That way nothing else competes for the popup slot. I quit, set the `StarterExpireNextSession` pref, go away for 600 seconds and reboot. Then I close `WelcomeBackPopup` and wait 2 seconds.

The test must pin four things: `SubscriptionPopup` is on screen, `limitedOfferPackShown` is persisted, and the timer reads "23:59:5" as a prefix, so the countdown has just begun without tying it to an exact second. Last, pressing buy requests `LIMITED_TIME_OFFER_CHEAP_WITH_ADS`.

Separately, the scene builder for "main" is a static method called `Main`. That probably risks being taken as an entry point when the start code is compiled alongside the tests. I rename it to `MainScene` and keep the "main" registration key unchanged.